The find/replace dialog's runtime layout code sets anchors on five controls using redundant casts and doubled parentheses, such as `(AnchorStyles)((AnchorStyles.Bottom | AnchorStyles.Left))`. These are leftovers from designer-style code and make the setup hard to read. The anchor assignments should read plainly. Every control must keep exactly the anchors it has today, so the dialog looks and behaves as it does now.

In the block that rearranges the find dialog at run time, I set anchors on checkBoxFindINBlock, ckFoundCloseDlg, comboBoxMatchString, comboBoxReplaceString and groupBoxDirection. Each value is built by OR-ing AnchorStyles members, wrapped in two sets of parentheses and cast back to AnchorStyles. In C#, a bitwise OR of two values of the same enum type already has that enum type, so the cast does nothing. The extra parentheses do nothing either. The plain expression compiles to the same value. I'll remove the cast and the extra parentheses and keep each combination of flags exactly as it is: Bottom|Left, Top|Left|Right and Top|Left. The rest of the block stays as it is, including the Controls.Remove of groupBoxDirection, putting ckUseRegex at cell (1, 2), and the padding.

This is cleanup only, so I don't need a behavioural test. A check that the anchor values of those five controls are the same after the dialog is built would be enough. A related spot elsewhere drops an `(int)` cast on biasValue in the "Int32" case. That one only changes nothing if biasValue is already an int, because otherwise a different IncreaseValue overload could be picked. I'll confirm its declared type before relying on it.